When a login or registration attempt fails, the API debug log has no record that the attempt even began. It should show whether it was a login or a registration, the remember-password choice, the username, and whether a password was entered, but never the password itself.

Right now the account flow sets `_accountBusy`, updates the status text through `SetLoginStatus`, and goes straight into the try block that produces an `AccountSessionResult`. Nothing is written to `ApiDebugLogger` first, so a failure later in the session call cannot be tied to the inputs that started it. I want one "account" log entry just before the try. It names register versus login and records the remember flag as "1" or "0". The flag reads as "1" only when `_rememberLoginToggle` is non-null and `IsChecked == true`, so a null toggle or an indeterminate state both give "0".

The username goes in as typed, with an empty marker when it has zero length. For the password I log only whether it was filled in, using `String.IsNullOrEmpty`, so the password text never reaches the log file. A short comment should say this so nobody later adds the value. Tests should check both remember states, the empty-username marker, and that the password string never appears in the logged text.